In the grid's filter row, a Boolean column shows a check box. Unchecking it should mean "not done", and a row with no value in that column is not done either. Rows with an empty Boolean cell should therefore stay visible alongside the false ones. Today's behaviour needs to be pinned down so that blank rows do not vanish from a "not done" view.

The filter tests build their table with a name column, a kind column, a quantity and a date, but no Boolean column. The check-box filter for Boolean values is therefore never tested for how it treats missing values. I add a "done" column of type bool. The first two rows get true and false. The remaining three rows are added with one value fewer, so "done" stays DBNull for alphabet, gamma and o'hara[1]. That gives the test at least one row of each kind. The expression the Boolean filter builds for the unchecked state lives elsewhere and still needs a look. Most likely it compares against false only, and a comparison with null does not match, so the empty rows drop out. The unchecked state has to match false or null.

The test binds the table with the default factory and sets CheckState.Unchecked on the "done" box. It expects beta followed by the three empty rows, in table order, with alpha excluded. Checked should still keep only the true row, and indeterminate should still apply no filter; those states need a separate check. Adding a column may also affect other assertions in this file that depend on the column set, so I will run the whole class.